The PAC server that the acceleration service starts for kkproxy runs on its own background thread. That thread sits blocked in a loop for as long as the listener is open. It exists only to hand out one small, fixed PAC script now and then. We want the PAC script served without a thread dedicated to it. Serving should still stop when Stop closes the listener. Each request should get the same response as it does today.

Right now Start opens the HttpListener, sets config.config.pacUrl to the prefix plus "pac.txt", and spins up a background Thread running ServePac. ServePac loops while listener.IsListening, blocks in GetContext, writes the pac bytes with the proxy-autoconfig content type, and closes the response. Every exception is swallowed, and the loop relies on Stop closing the listener to break out. So a whole thread is held for the service's lifetime just to wait, almost always idle. HttpListener already has an asynchronous accept pair, BeginGetContext and EndGetContext, which keeps the same semantics without owning a thread.

I'll start with a single BeginGetContext in Start and turn ServePac into the callback. It calls EndGetContext, re-arms BeginGetContext for the next request right away, and then writes the response. Re-arming before writing means a slow or vanished client doesn't stop the next request from being accepted. The catch-all stays. When Stop closes the listener, the pending EndGetContext or the re-arm throws and the chain simply ends, so no IsListening check is needed. If the write fails after re-arming, only that one request is lost. The System.Threading using goes away. A test should fetch pacUrl several times in a row and check the body and content type each time. After Stop, it should confirm requests fail and nothing throws on the callback thread.